Repository mapping methods clear the entity's IsInitializing flag inside the object initializer, mixed in with the column mappings. A mapping added after it would run with the flag already cleared and probably be treated as a user change. Make the flag reliably switch off after every column is loaded.

Each mapping method builds the entity with an object initializer that copies every column from the DataRow, handling DBNull where needed. The last entry is IsInitializing = false. C# runs initializer assignments in textual order, so today the flag is cleared last, but only because of where it sits in the list. If someone appends a new column mapping below it, that assignment runs after initialization has ended. Any change tracking tied to the flag would then probably count it as a modification.

I am moving the flag out of the initializer into its own statement on the built object (obj or result), just before return. That makes "clear the flag after all columns are set" structural rather than dependent on ordering. The same pattern appears across many repositories in the _100C, _100C_V3 and I7_70 layers, so each of them needs the same edit. A test should load a row and assert that IsInitializing is false and that no fields are flagged as modified.